On Mono, the dock indicator images (the pane diamond and the panel arrows) do not show up while dragging a window. They are embedded as 24-bit bitmaps. The indicators need to appear on Mono just as they do on Windows, or users cannot see where a window will dock.

The Resources class loads every indicator through Load, which asks ResourceHelper.LoadBitmap for "WindowStyles.Resources." + name + ".bmp". The images are flat-colour placeholders. Mono's double-buffered PictureBox does not draw a 24-bit image that is the same size as the control. An image with an alpha channel does get drawn. I could try to change the drawing path, for example by turning off double buffering or painting the image myself. It is simpler to re-embed the same placeholders as .png with alpha and change only the extension in Load. The header comment should then say .png and explain why, so nobody turns them back into bitmaps.

WindowStyles.csproj has to embed the new files under LogicalName WindowStyles.Resources.<Name>.png. The resource-loading test should load DockIndicator_PaneDiamond_HotSpotIndex.png and DockIndicator_PanelLeft.png and still check the 3×3 and 32×32 sizes. I assume LoadBitmap decodes PNG through Bitmap, but I still need to check that the hot-spot index still reads the same pixel colours after the conversion. Transparency keyed at (0,0) should also still work for the panel images.